The doc comments in the repository finder no longer describe what the code does. They talk about "holes", dialogs, a remount flow, volume labels and Android folder picks, and they cite other parts of the engine for claims that may not hold. The `remembered` parameter is documented as a volume label, but the code treats it as a relative path. Anyone reading the finder to decide how repositories are discovered is misled. The comments should be plain and accurate: what a search does, why it scans rather than keeps a registry, and what each helper guarantees. Behaviour must stay unchanged.

The finder walks each root down to a depth limit and returns early once `depth <= 0`. It skips any directory it cannot list and asks `TryRead` whether a folder is a repository. For each hit it builds a header and then sizes it with `MeasureSize`. An optional `remembered` value is split by `Segmenty` and appended wholesale to each root. `Segmenty` refuses "." and "..", and returns null for a value that is empty or not relative. The logic looks sound. What is wrong is the prose around it, so this is a comments-only job, and I must not change a single statement of code.

The comments mix words from a different domain into this class. A "hole" is used for a drive or volume. "Dialog" and "refresh" are used where the code runs a search. "A memory that has gone bad" is used where `TryRead` actually catches an unreadable or malformed config. The `Search` summary is the worst case. It describes `remembered` as a single volume label tied to a one-repository-per-volume rule, and it talks about matching SAF URIs. But `Segmenty` treats `remembered` as relative path segments, and the example in its own summary ("Samsung_SSD_T7/VelsaNia/backup") is a path. I will reduce that paragraph to what the parameter is: the relative path where a repository was found before. I will keep the real argument for anchoring it at every root. A path stored under another drive's root still carries that drive's segment, so anchoring it here misses cleanly instead of finding the wrong bytes under this drive's name.

Several comments make claims about other code that I should not keep without checking. These include the `Sweep` and `Repartition` fallbacks, `LocalSource` and `Forager`, and `BackupOperation`'s FinalCarrierMustBeSmaller. They also include `Handler` owning the strings and `Strings` being internal, and a "list-can-lose-repositories" document. The simplest accurate move is to drop those references and keep only the reasoning that stands on its own. A registry would be a second copy that can disagree with what is on disk. An unlistable system folder must not hide every reachable repository. A counted size beats an estimate because an estimate can be wrong.

`TryRead` currently says "the two LAYOUT files" decide, and that it was "made recursive for the SIZE". That is muddled. I want it to say that only the `config` file decides, pointing at `RepositoryLayout.LooksLikeRepository`. I still need to open that method and confirm it really checks only `config` before I commit to the wording. The size remark becomes: size is measured afterwards, and only for repositories, because measuring during the walk would read every folder recursively. The reason walking continues after a remembered hit also needs correcting. It is not about "several capacities under the hole's directory". It is that several repositories can sit under one root, and a hint naming one must not hide the others. The `GlanceEntry` summary keeps its point about filtering history down to one item and rendering it in any locale, with "one hole" corrected to "one volume".

The other changed files show a matching clean-up. The pack-size constants are now described in terms of whether a packs directory can punch holes, and the verify docs drop the word "shelf". So "hole" in the hole-punching sense stays legitimate elsewhere; only its misuse as a synonym for drive goes. I should grep this file for any remaining "hole", "dialog" or "memory" wording after editing.

Since nothing executes differently, a build plus the existing tests is the check. If tests do not already cover the claims the new comments make, they are worth pinning down. A remembered path belonging to another drive's root should find nothing under this root. A remembered value containing ".." should be ignored. A folder with a corrupt config should return null from `TryRead` while the search still returns its other repositories. A remembered hit should not suppress other repositories found by walking the same root.